The number-to-English drill spells numbers badly. "15" comes out with a stray leading space and "100" reads "One Hundred And" with a dangling "And". The program also fails at startup while launching its worker threads, so the main window never stays up.

NumtoEn trims its result, then drops a leading "And" with Mid(NumtoEn, 4). The text after "And" starts with a space, so "Fifteen" comes back as " Fifteen". Trimming again after the cut fixes that. The real fault for round hundreds is in the hundreds helper. It always appends " Hundred And " after a non-zero hundreds digit, even when the last two digits are "00". Only the caller's Trim removes the trailing space, which leaves "One Hundred And". I would rather not append "And" at all when the rest is "00" than strip a trailing "And" later, because the cleanup would then have to guess which "And" is spurious. "1234" must still give "...Two Hundred And Thirty Four", and "1000" should read "One Thousand".

In Main, the threads are built with ThreadStart, yet Start is called with a string. That overload is meant for parameterized threads, so startup fails. I'll call Start with no argument. Before starting the threads I show Form1, probably because mythreadrun works with the form and it should exist first. After the joins I hand the form to Application.Run so the UI keeps running.

Tests should pin down "15", "100", "1000" and "1234".